The service code has misspelled identifiers. The flag that records whether the WLAN controller client has been set up is named `isClientInitalized`, and the installer component in the project installer is named `servicveInstaller1`. These typos make the code harder to read and search. Both names should be spelled correctly, and the behaviour of the service and its installer should stay exactly as it is.

In the service class, `isClientInitalized` is a private bool. `OnStart` and `OnStop` reset it to false. `OnTimedEvent` reads it inside `lock (timer)` to decide whether to build the client manager, and sets it to true after the setup attempt. Renaming it to `isClientInitialized` only touches those uses and the declaration. I am not renaming the other misspellings, such as the "Initalizing" text in the event log message. That text is runtime output, not an identifier, and changing it could affect anyone filtering the log. I am also not changing the meaning of the flag, the lock, or the 30-second retry spacing described in the comments.

The installer field is different because it is declared `public ServInstaller servicveInstaller1`. Anything outside the designer file that refers to it by name will break when it changes. So I rename it to `serviceInstaller1` everywhere in `InitializeComponent` and in the designer comment, and I still need to search the project for other references, probably in `ProjectInstaller` itself or in `ServInstaller`. The service name "WlcClient", the display name, the description and the automatic start type stay the same, so installation is unchanged. There is no new behaviour to test. A clean build, plus a check that the installer still registers the service with the same properties, is enough.